The camera controller's frame-rate and quality-change notifications are held in backing delegates named `kp` and `kq`. These names say nothing about what they hold, so anyone reading the event accessors or the places that raise the events has to trace them back to work out their purpose. Give them names that say what they carry, with no change to behaviour.

The public static events OnFrameChanged and OnQualityChanged have explicit add and remove accessors. They combine into and remove from the static delegates `kp` and `kq`. In the update path, after fps is computed from frames and realtimeSinceStartup, `kp` is null-checked and invoked with this.fps. In the frame-check logic, `kq` is null-checked and invoked with curState_Frame in two places: one after it is set to 1 and the quality level is lowered, and one after it is set to 2. The names are unclear and do not show which event each one backs. I will rename them to changeFrameHandler and changeQualityHandler, matching the delegate types ChangeFrame and ChangeQuality. This is a pure rename. The same null checks and the same arguments stay in place. I am keeping the explicit accessors and not turning them into field-like events, because other code may refer to the backing fields.

The field declarations probably live in another part of this partial class, so they need the same rename. I also need to search the whole project for any other use of `kp` or `kq`, such as other partial files or reflection by name, and update them too. Subscribers go through the public events, whose names do not change, so they are unaffected. A test should check that a handler added to OnFrameChanged receives the fps value, that one added to OnQualityChanged receives 1 and then 2 as the state degrades, and that removing a handler stops the calls.